The Loop element parser reads its two positional attributes into locals named as a count and an increment, and a comment says the same. Loop actually walks a list (On) with a loop variable (Index). The names and comment need to match that meaning so readers aren't misled.

When the reader sits on a Loop element, the parser moves to the first attribute and then the second, keeping their values in sLoop and sIncr. It passes them to the IDELoopCmd constructor in that order. The comment above says the first is a count and the second an increment. That isn't what Loop means. The first attribute is the list the loop walks (On) and the second is the loop variable (Index), so the names and comment tell the next reader the wrong story about the same values. I'll rename the locals to sOn and sIndex and rewrite the comment to name On and Index, keeping the warning that attribute order in the XML matters.

I'm keeping the positional reads rather than switching to looking the attributes up by name. That would change what Loop accepts in existing XML, and this task is only about naming. The rest stays as it is: the argument order into IDELoopCmd, the move back to the element, and the IsEmptyElement check. I should check that IDELoopCmd's own parameter names agree with On and Index. Behaviour doesn't change, so any test that parses a Loop and checks which value lands as the list and which as the index should still pass.